Under Mono, the main form's event grid and lane-detail grid sometimes show more than one row as selected after the form reselects a row in code: at the end of a data load, after a refresh (the button and the timer), and when the previous lane is restored. Both grids are meant to allow a single selection, and the wrong extra highlight makes it unclear which event or lane the swimmer list belongs to. The grids should always show exactly the one row the form means to select.

The form keeps track of SelectedRowIndex and SelectedRowIndexDetail and, after it reloads the grids, sets DGV.Rows(index).Selected = True or DGVDetail.Rows(index).Selected = True to put the user back where they were. Both grids are configured with MultiSelect False. On the .NET framework that alone drops any earlier selection. Mono's DataGridView does not do this when a row is selected in code, so the old highlighted row stays. This happens at the end of the load routine, where InputDetail has already selected the first lane before the previous lane is restored, in the refresh paths, and in the AllCheck path that resets the scroll position. It also happens at the lane-reselect step in the path near line 836. After that, code that reads SelectedRows(0) can probably pick up the stale row.

I prefer a single DGV.ClearSelection() or DGVDetail.ClearSelection() right before each programmatic Selected = True except the event-grid one in the path near line 836. The other option is to change those sites to set CurrentCell only, but CurrentCell's own selection behaviour on Mono would still need a look, and the assignments are needed as they are. Clearing first is harmless on .NET, where the selection would have been dropped anyway. I add a short comment at the first site to explain it. In the path near line 836 I leave DGV.Rows(SelectedRowIndexTemp).Selected = True unchanged and only clear DGVDetail before its reselect.

A test should click an event row, then use arrow keys, a lane move, the refresh button and a timer tick. After each step it should assert that SelectedRows(0).Index is the expected row and that the detail and member grids show the rows for that selection.